Several enemy behaviours misfire. Ryno, Samu and the simple look-at enemy throw when a hit box has no parent, or has too few ancestors. Samu's non-EX third attack is cut short. The Piker only ever uses one attack type, and its forced action change sometimes idles instead of attacking. A dying enemy with a death animation re-runs its death handling every frame, including the spawner callback. Blocker stuns and launches, the PhyCat parry break and the cube bomb also need checking. I want these paths to behave correctly, with regression tests that pin each one down.

I start with the hit box lookups. Ryno only enters its first branch when the collider has a parent. Its two else branches then call `col.transform.parent.parent` exactly when `parent` is null, so a parentless hit box always throws. Samu has the same shape. EnemySimpleLookAt checks the collider itself and then goes straight to `parent.parent` and `parent.parent.parent` without checking them, and its summary says outright that a collider needs a parent and grandparent. The fix that fits all three is to guard each level with a null check inside the same condition and fold Ryno's and Samu's nested `if` into it. A parent without HitBoxInfo then falls through to the grandparent and great-grandparent, and missing ancestors are simply skipped. I considered an early return when there is no parent, but that would still miss a box whose info sits two levels up.

Samu's third attack calls `NextAction()` when not EX, but that call sits outside the block that fires `BackToMoving` and `ChangeAction(0)`. So it runs on every tick of the attack, not once when the attack finishes. Moving it inside that block means the attack plays out and then chains into the next entry of `ActionList`.

In the Piker, `Random.Range(0, 1)` is the int overload, which excludes its upper bound, so `AttackType` is always 0. Switching to the float overload and rounding gives 0 or 1. `ChangeActionForced` uses `Random.Range(1, 3)`, which yields 1 or 2, and action 2 is an idle state in FixedUpdate. A forced change should always attack, so I use `Random.Range(1, 2)`, which always gives 1. I keep the range call rather than assigning 1 directly so the RNG consumption pattern stays the same.

In EnemyHealth, the death path with an Animator runs again on every frame while the object stays alive for the Dead animation. Each pass calls `ResartSpawner` and the rest of the death handling again. A `DeadAnimDone` flag that returns early after the first pass fixes this. EnemySpawnerEternal's comment currently says it is called on each frame of the death animation, so I reword it to say "each frame of a multiple-explosion death", which is the case that can still call it repeatedly.

The tests need to pin these down. The hit box test places a parentless box on Ryno and one on Samu, and a Root/Mid box on the look-at enemy with info on its own child. It then expects no errors and expects the look-at enemy destroyed. Next, boxes under Root/Mid with the info on Root's other child should take Ryno and Samu to 90 HP. The Piker test seeds Random, forces eight changes, and requires action 0 after 61 steps each time and both attack types seen. The Samu test checks that action 3 holds with `DoAttack03` set, then moves to 1. The health test resets the Dead trigger and checks that it stays unset over later steps while the enemy lives.

The Blocker, PhyCat and cube bomb tests probably need fixes in files I still have to look at. The Blocker test gives armour back at 15 after fifteen ground stuns with action -1. It also runs nine launches back to back, each entering -2, where each launch should count its own ticks and not one shared 120-tick cap. The PhyCat test expects `Parry` set on one step and the object gone on the next. The cube bomb test expects one explosion when it touches two ground colliders at once.